Each of the eight settings panels carries its own identical copy of the Language property and its backing field. This means any fix to how captions are relabelled has to be made eight times. I want that shared behaviour kept in one place, with the panels' public Language property unchanged for callers.

At present PanelOutputs, PanelPeriodic, PanelAnalogInputs, PanelUsers, PanelPowerfail, PanelSimOptions, PanelDigitalInputs and PanelRing each inherit UserControl directly. Each one declares a private lng field and a Language property whose setter stores the value and calls Relabel(Me, value). The copies are word for word the same. I'll introduce a SettingsPanel base class deriving from UserControl, next to SettingsBlock and the layout helpers, and have all eight panels inherit it. A module-level helper would still leave eight property declarations, so a base class is the better fit. It stays a real UserControl, so docking, AutoScroll and Controls.Add behave as before.

The panels that track modelValue keep it, since that field isn't shared. Form1 or whatever sets panel.Language should compile unchanged, but I still need to check whether any caller relies on the concrete type. I also need to check that the designer copes with the new base. A test should set Language on each panel and confirm that captions tagged with string keys are relabelled.